The custom list controls and their helper methods still use the RENVEVIA prefix (RENVEVIACheckedListBox, RENVEVIAListAdd and the rest). The project is moving them to the AFT prefix. Code across the junction, heat-exchanger and common-control modules should use the AFT names consistently so it builds and reads the same everywhere.

In CJctCommon, FillMDSelection takes a RENVEVIACheckedListBox by reference. It fills the list between BindStart and BindEnd, calling RENVEVIAListAdd with each MDParamDictionary entry and its parameter ID, so the key identifies each item rather than its position. Nothing about that behaviour needs to change. Only the control type and method names are moving to the AFT prefix: AFTCheckedListBox and AFTListAdd. A partial rename would leave callers passing an AFTCheckedListBox into a parameter of the old type and fail to compile, so the signature and the call change together.

The same rename has to reach every user of these controls. That includes the combo loading in the JUNCTION module, HexForm's LST_DesignAlerts and its combo calls, and FillBranch and SaveTreeToFile in CommonControls. Any other remaining RENVEVIA references across the project still need a search. A build is the main check. A test should confirm the checked list still holds the MD parameters with the same keys and text after the rename.